The VFX runtime classes qualify their own members with their own type name all over the place. Examples are BlizzardSpiral.Frame, BlizzardSpiral.Active and BlizzardSpiral.Smooth01 inside BlizzardSpiral, CameraImpulse.Entry inside CameraImpulse, and BuffBarColor.HueOf inside BuffBarColor. This is noisy and makes the long frame-building expressions hard to read. It also does not match how the rest of the codebase is written. I want these self-references to use plain member names, with no change in behaviour: every frame, offset and colour should come out exactly as it does today.

Inside BlizzardSpiral, Evaluate and its helpers name the class's own members through the class. That covers the nested Frame struct and the Finished, Active, Smooth01, Phase0, IsWisp, SparkSizeCells, Reveal, OuterFade and GlintAngle methods. The same habit shows up in BlizzardVortexLayout (Dot), in CameraImpulse (the Entry type in the _entries list and the Offset call) and in BuffBarColor (NudgeAwayFromReservedHues, NudgeAwayFrom, HueOf, HueDistance). None of this changes meaning. The lines are just longer than they need to be, and the worst case is the residual-frame constructor in Evaluate, which already runs to a single very wide line.

The need is purely about readability. Within a type's own body, C# resolves a simple name to the type's own nested types and static members first. So dropping the qualifier binds to the same symbol, as long as nothing closer in scope shares the name. I'll make the same edit in all four types at once rather than piecemeal, so the files stay consistent with each other.

I considered a few alternatives. I could split the long Frame constructor call across lines or pull the faded values into locals. That would help readability, but it reorders how the code reads and goes beyond a mechanical edit, so I'm leaving it for later. I'm also leaving references to other types untouched. These include BlizzardVortexLayout.OffsetAt inside BlizzardSpiral, VfxTeamColorPalette.Theirs and .Ours, and Mathf, because those qualifiers are required.

The edge case to watch is name shadowing. In Active, a local variable is named frost while the Frame field is Frost. That differs by case, and frost is passed as a positional argument, so nothing changes there. Evaluate has a local frame and the type is Frame, which is also distinct. SparkOffset takes a parameter R, which collides with no member I'm touching. In BuffBarColor, the parameters hue and reservedHue don't clash with HueOf or HueDistance. I also need to confirm that no inherited or imported member elsewhere carries the same simple name, such as another Offset or Dot, that could win resolution over the intended one. If one did, the compiler would either bind to it or report ambiguity. I'll check that the project builds cleanly and spot-check any overload that could now resolve differently.

No other code has to change. Callers outside these types still write BlizzardSpiral.Evaluate, CameraImpulse.Offset and so on, and all signatures and return types stay the same. Writing the return types as Frame instead of BlizzardSpiral.Frame names the same nested type, so public signatures are untouched.

For tests, the existing numeric expectations should pass unchanged because behaviour is identical. If coverage is thin, I'd pin down the following. Evaluate with a negative t should equal the t = 0 frame. The residual path at 0.2 s after expiry should give glint alpha and travel as the comment describes. The frame should report finished once seconds after expiry reach ResidualSeconds, and also, with no expiry signal, once t reaches durationSeconds plus SafetyCapSeconds. BuffBarColor.ForIndex should return the same colour for a few indices. CameraImpulse's summed offset should match for a known set of entries.